The common admin-setting screen sets up its device-information text fields (device name, serial number, location, administrator name, phone and e-mail) with a mix of ad-hoc input-type names: display string, text string, and a contact-phone type. These don't match the smaller, consistently named set of input types that the other admin screens, such as LDAP, DNS and power management, are moving to. All six fields should use the general-purpose free-text input type, so the screen is consistent with the rest and keeps building as the input control's type list is tidied up.

Right now InitControl on this common admin-setting process passes a different PsaInputText.ControlType to each of the six device-information fields. ctlDeviceName, ctlLocation and ctlAdminEmail get DISPLAY_STRING. ctlSerialNumber and ctlAdminName get TEXT_STRING. ctlAdminPhone gets CONTACT_PHONE. Each call also passes the define item from GetDefineItem for its CConst.TypeAdminSetting entry, the ToolTip1 of the form, objParameterInfo, and two boolean flags. The first flag is True only for the serial number.

The input-type list on PsaInputText is being cleaned up across the admin screens. Other callers are moving from Text to All, Number to PortNumber, NumberOnly and psaInputTextAllNumeric to OnlyNumeric, and IP to IpAddress. DISPLAY_STRING, TEXT_STRING and CONTACT_PHONE don't follow that naming. They are probably leftovers from an older set, and the consolidated enum probably has no equivalent for them. All six of these fields hold free-form text, so All is the right target for each one. I could keep separate names for display text, plain text and phone numbers. But nothing in this method treats those kinds differently beyond the type argument, and the limits that matter, such as length, probably come from the define item that GetDefineItem returns. I still need to check that.

The one case I have to think about is the phone field. If CONTACT_PHONE restricted which characters could be typed, switching to All loosens that at the keyboard. So I need to look at how PsaInputText handles the type and whether the phone's define item or later validation still covers the format. I don't want to add a phone-specific type back into the enum just for this one field. Serial number keeps its True first flag, and every other argument stays as it is. Only the type value changes.

Other files that use the retired member names have to be moved at the same time, or the project won't compile against the reduced enum. LDAP, DNS and power management are being handled alongside this one. I should search the project for any other use of DISPLAY_STRING, TEXT_STRING, CONTACT_PHONE or the other old names before I consider the rename finished.

For testing, I should open the admin-setting screen and confirm that all six fields initialize without errors. Each field should accept ordinary text, including the characters a phone number or e-mail address uses, and still enforce whatever length or required-value rules its define item carries. The serial number field should keep the behavior tied to its True flag. A check that no caller still refers to a removed enum member, which in practice means a clean build, pins down the rest.